The level obstacle scripts (Level111Obstacles and its sibling level classes) use a clumsy pattern throughout. A local is declared and set to default(...), and the real value is assigned on a later line, often with a comment in between. This happens in Start, UpdateText, SetTimer, SetTimerOff, SetMovesVariable, SetHighScore and the per-tile loops. It doubles the line count and hides where each value really comes from. I want each local declared where its value is first known, so the scripts read plainly. Behaviour must stay exactly the same, since every level depends on these lookups.

Right now every method in Level111Obstacles that touches scene objects first writes something like "GameObject timerObject = default(GameObject);" and then assigns the real value a line or a comment later. Examples are "timerObject = GameObject.Find("countdownTime");" and, in Start, the camera from "Main_Camera_Game_Play" and the Vector3 copy of transform.localPosition. The default value is never read. Each one is overwritten before its first use. So the split declaration adds noise and makes a reader wonder whether the null or zero default matters somewhere. It doesn't.

My plan is to merge each pair into one initialized declaration. Examples are "Camera thisCamera = GameObject.Find(...).camera;", "Vector3 position = thisCamera.transform.localPosition;", and the same for instructions, scripts, timerObject, movesObject, ScoreGoalObject and HighScoreObject. The explanatory comments stay where they are. Where a comment sat between the declaration and the assignment, the single declaration simply ends up after the comment. The comments still describe the lookup that follows them, so that reads fine.

I thought about going further. I could cache the repeated GetComponent casts in a local, or add null checks around the GameObject.Find results. The comments already document that a missing or inactive object makes the next line throw. But either change would alter behaviour or at least the shape of the code beyond a cleanup. The null checks would also hide scene setup errors that currently fail loudly. This change is only about declarations. The casts, the lookup names, the hard-coded 8.91f zoom target, the 10000000 timer value and the levelScore reset to 0 all stay exactly as they are.

A few edge cases matter. For Vector3 the struct semantics must survive. The local has to be a copy that is changed and then written back to thisCamera.transform.localPosition. Initializing it directly from localPosition keeps that: y is set to 0f and the whole vector is reassigned, with x and z untouched. Ordering also matters. The Find calls must still happen at the same point in each method, because UpdateText and the Set* methods run in a fixed order from Start and Update. Merging the lines does not move any call. Types stay explicit in this file rather than becoming var, which matches the surrounding style. The sibling Level191Obstacles already uses var, so that file keeps var.

The same pattern shows up in the other level scripts, so they need the same treatment for consistency. That includes Level165Obstacles' Start and UpdateText and the tile loop that builds the "Col…Row…", "Extra" and "Bg" tags. It also includes Level192Obstacles, where camPosY collapses to "float camPosY = 0f;", and Level191Obstacles. I still need to sweep the remaining level files for leftover default(...) locals.

There is no real logic to test, but a regression check should confirm that nothing changed. After Start on a level scene, the camera's CameraZoomTarget should be 8.91 and its local y should be 0 with x and z preserved. The instruction text and the win and lose messages should land on their targets. The timer should be either timerLength with useTimerThisLevel true or 10000000 with it false. Moves and score goal values should match the level fields, and levelScore should be 0. Beyond that, the project must compile, since a misplaced declaration would show up as a build error.